The Start methods in the year-one screen controllers, including YearOneFeedController, wrap each button handler in an explicit new UnityAction before registering it on onClick. This is noisy and hard to read. Listener registration should be written plainly, with no change in which handler each button calls.

Right now, Start in YearOneFeedController hooks eatBtn, cleanBtn, touchBtn and backBtn to EatBtnClick, CleanBtnClick, TouchBtnClick and BackBtnClick by building a new UnityEngine.Events.UnityAction around each method group. The compiler already converts a method group to the UnityAction parameter of AddListener, so the wrapper adds nothing. The converted form still creates a delegate per call, so behavior stays the same. I'm passing the method groups directly rather than using lambdas. Lambdas would add another indirection, and they would make a later RemoveListener harder, because that needs the same target and method.

The same wrapping pattern is in YearOneFourController, YearOneJulyController and YearOneGetEggController, so I'm cleaning those up in the same pass. The eatStaffBtnList loop that captures its index stays as it is. A quick check is that clicking each button still calls the same handler exactly once.